Several gameplay rules have no automated checks, so a regression in any of them would go unnoticed. A raging fighter should survive a thrown axe and send it back, and that axe should come to rest without hurting its thrower. A fighter whose only slot is full must not pick up a lying axe, but should once the slot is free. An AI fighter that nears the arena edge should head back toward the middle. If the cross-promotion service cannot be reached, the game should log the failure, offer no store page and still start play normally.

The rule tests currently stop at the rendering check that compares screenshot pixels against black around the logo. Nothing pins down axe deflection, pickup limits, edge steering or the behaviour when cross-promotion is unavailable, even though these are probably where a refactor could quietly break things. I want focused scenario tests that drive the real game through the test host's `Game` wrapper, moving objects by hand and advancing time with `game.host.Wait`. I avoid fake input.

For the axe scenario I pick three fighters that each have one slot, one owned axe and no rage, so the starting state is known. One rages at the origin. The thrower stands at x 3.5 facing negative x, with its body rotation reset so the throw goes straight. After 0.2 seconds the raging fighter must be alive and the axe's horizontal velocity must be positive, which means it bounced. After a further 0.4 seconds the axe should be idle and the thrower unharmed. Then the picker, whose slot is still full, is placed on the axe for one frame. The axe must stay idle and out of its owned list. After the picker throws its own axe, I move it far away for a frame and then back. That is probably needed so the overlap is detected again rather than counted as continuous contact. Now the pickup should succeed. The timings are guesses at what the physics needs and may need adjusting.

For edge steering I take the first fighter's `Brain` and put it 5 units inside `max_x_position`. After half a second its x should be smaller. A second placement 5 units above `min_y_position` should, after one frame, set `isOnEdge` and make the direction exactly (0, 1). That checks both the flag and the exact turn, not just "moved somewhere".

For cross promotion, the test environment presumably has no reachable service. After 0.1 seconds the log should contain "CrossPromotion request failed". `IsAdLoaded` should be false, and `ShowStorePage` should not log "OpenURL". Finally `game.Play()` must still show `inGameScene`, so a failed request cannot block the game.